Several test classes set private serialized fields on components, each in its own way: inline reflection calls or a private copy of a helper. This duplicated code is brittle. The tests should share a single field-setting helper that does what the inspector does.

In AlliesTests, StarvingYoungAllDieAndTheMissionStartsOver sets starvingTime on the ChildAbility with an inline typeof(ChildAbility).GetField call using NonPublic and Instance flags. CombatTests does the same for timeForSummon. ScreensTests carries a private Set that uses target.GetType().GetField. That one looks only at the runtime type, so a private field declared on a base class would probably come back null and throw. Level already has a static Set that walks from target.GetType() up through BaseType with DeclaredOnly. It is meant for private serialized fields and is the more correct version, but it is private.

So I make Level.Set public and send all three call sites through it. I delete the ScreensTests copy and drop the System.Reflection using where nothing else needs it. In this file that means replacing the one inline call with Level.Set(cub, "starvingTime", 2f). The existing tests should still pass after the switch, with the cub still starving within the two seconds the test runs.